S2Manager has leftover noise that the compiler warns about. In the ending coroutines it stores the animations returned by a.LoadTreeDown(), a.LoadGhostAll2() and a.LoadGhostAll3() in locals that are never read. It also has redundant casts on the texture drawn in OnGUI and on the GameObject.Find result. The code should keep behaving exactly as it does now, but without these unused locals and casts, so real warnings stop getting lost.

In the ending sequence, _tree_destroy, _gh and _gh2 receive SsAnimation results that nothing reads afterward. The loaders are called only for what they do when they run: they load the animation and probably cache it for later playback. So I keep each call as a bare statement and only drop the assignment. Removing the calls themselves would change timing and what is ready when the animation is played. The comment in the S2Animations loaders supports this reading: each Load call checks for a cached value first. The same clean-up is going into Manager.LoadAll and S2Animations.LoadAll, so this file should follow the same pattern.

The casts are also redundant. GameObject.Find already returns a GameObject, so "as GameObject" does nothing. The (Texture) cast in OnGUI only does work if _texture is not already a Texture. I still need to check its declared type; a subclass such as Texture2D converts implicitly to what GUI.DrawTexture takes. There is no logic change to test. The checks are that the project compiles without the unused-variable warnings and that the ending plays as before: tree down, ghosts, and the camera shake on "Main Camera".